Two problems exist in the UI tween player. First, there is no way to play every tween on the object at once: only tweens whose tweenGroup equals the requested ID are played. The wanted fix is that the ID 99 means "all groups", for both playing and computing the finish time. Second, a completion callback that starts another play can fail or misbehave, because the callback fires while the play list is still being walked. Callbacks should be able to start new plays safely.

Right now the play routine filters the UITweener array twice with `twTargetID != tw.tweenGroup`. The first pass finds the longest duration plus delay and stores it in m_FinishTime. The second pass plays the matching tweens. A caller that wants every tween must call once per group, and that also creates several entries in the play list. I want ID 99 to skip the group check, and I will apply it in both loops. If it applied only to playback, m_FinishTime would cover just one group, and the callback would fire before the longest tween ends. I still need to check whether any existing caller already uses group 99 for a real group, because that caller's behaviour would change.

The update loop walks m_PlayLists.Keys and calls m_Callback.Invoke() inside that walk. Removals already wait for the loop to end, as the comment says, but a callback can add to or remove from m_PlayLists. Doing that mid-enumeration probably throws in Unity's Mono. Wrapping the invoke in a try block, or copying the keys first, would only hide the problem. Instead, I will collect the finished PlayTweenInfo objects, remove their keys, and only then invoke the callbacks. As a result, an entry is already gone when its callback runs, and a callback can re-add the same key without it being removed right away.

A test should chain a callback that starts a new play, and should check that ID 99 waits for the longest tween across all groups.